The test fixture writes a sample Caulifla (SSJ2)Body.cfg whose contents stop right after "Hidden = false" with no final newline. Real config files normally end with a newline, so the fixture should match that shape and the test should exercise parsing of a realistic file.

The test creates a temporary folder with a unique name, writes a config file containing a "[Powerup: Stat Multiplier]" section with "Multiplier = 2.5" and a "[Hidden Survivor]" section with "Hidden = false", and then points Paths.ConfigPath at that folder. It also switches CurrentCulture to de-DE, probably to check that "2.5" is read with invariant formatting and not as a German decimal. The fixture string ends abruptly after the last value. A reader that splits on lines or reads line by line can treat a missing final newline differently from a present one, so the fixture may not reflect what the config loader really sees on disk.

I only append a trailing "\n" to the written text. I leave the rest of the content, the culture switch and the path setup as they are. I could instead make the parser tolerate both endings, but this is a fixture fix, not a parser change. The test should still pin down that Multiplier parses as 2.5 under de-DE and that Hidden reads as false when the file ends in a newline.